Adding a body from a template that lives in a subfolder of the Templates folder fails. The picker lists it, but choosing it does not load it. Templates in subfolders should work just like top-level ones, so users can organise templates into folders.

Right now tbAddBody_Click collects templates with GetFiles over "Astronomija\Types\Templates" using SearchOption.AllDirectories. The combo box therefore lists nested templates by file name. When one is chosen, though, the path is rebuilt as Templates\ plus the name plus ".typeTemplate". For a file such as Small\Moonlet that path does not exist, so the StreamReader throws. I'll open templates[cmbTemplate.SelectedIndex] instead, which is the path the search actually found. This relies on the combo box items being in the same order as the templates array, which the fill code probably guarantees, but I should confirm it. Taking the text of the combo box cannot tell apart two files with the same name in different folders. The index can.

While here, I'll close the reader after ReadToEnd, and the map template reader too, so that files are not left open.

The test should copy Planet.typeTemplate into a Small subfolder as Moonlet.typeTemplate, choose "Moonlet", and assert that Moonlet1 is created.